The unsigned-integer quicksort routines carry some clutter that makes them harder to read and maintain. Several median-of-three blocks declare scratch variables that are never used. The element swaps cast a temporary back to the element type even though it probably already has that type. Two ushort overloads with an index vector are documented as sorting "single" values, which points readers at the wrong element type. I want these routines tidied so the declarations, swaps and summaries say only what the code does. Sort results for uint and ushort, with and without index vectors, must not change.

The quicksort kernels here sort uint and ushort data through raw pointers with a stride `inc`. They come in plain, ascending-with-index and descending-with-index variants. Each partition step reads the values at `lo`, `mid` and `hi` into `ln`, `md` and `hn`, and the index variants also read `lnidx`, `mdidx` and `hnidx`. It moves the element at `lo + inc` into the middle slot, then writes the three samples back in median-of-three order so they act as guards for the unbounded inner scans. The same declaration line also introduces `tmp`, and in the index variants `cidxtmp`. The branches that follow write directly from `ln`, `md` and `hn` and never touch either variable. They are dead declarations that probably only trigger "declared but never used" warnings.

The inner swap loads `*(vec + i)` into `itmtmp`, copies `*(vec + j)` over it, and then stores `(uint)itmtmp`, or `(ushort)itmtmp` in the ushort kernel, back at `j`. The value came straight out of the element buffer, so the cast suggests a narrowing conversion that isn't happening. Before I drop it I must confirm that `itmtmp` is declared with the element type in each of these functions. If it were wider, say an int, dropping the cast would break compilation for the ushort kernel rather than change behaviour. That makes the build itself the check. If the declarations turn out wider, the right fix is to narrow the declaration, not to keep the cast.

I also considered renaming the sample variables, the way the related short, long and ulong kernels are moving to `vLo`/`vMi`/`vHi` or `lov`/`miv`/`hiv`. Here `ln`, `md` and `hn` are already short and readable, and renaming them would touch every branch of the median-of-three blocks for little gain. So I am keeping the names and only removing what is unused. That keeps the edit small enough to check at a glance. The summaries on `QuickSortAscIDXMT` and `QuickSortDescIDXMT` for `ushort[]` say "single values", which looks copied from a float overload. They should say ushort.

There are no real edge cases, because the instructions that run stay the same. Removing an unused local and an identity cast changes no stored value, and the guard placement at `lo`, `lo + inc` and `hi` is untouched. The one thing to watch is that I remove only `tmp` and `cidxtmp`. The `itmtmp` and `itmtmpidx` temporaries are still needed for the swaps, and `pelem` is still needed for the final pivot placement at `j`.

Beyond this file, the sibling kernels are getting similar tidying: renamed sample variables, a stray double semicolon after the `s_quickSortStackMT` allocation, and comments corrected about `s_quickSortStackMT` being ThreadStatic. Nothing in this file depends on those changes. I should still search for any other uint or ushort overloads that declare the same unused `tmp` or carry the same stale "single values" summary, so the cleanup stays consistent.

For testing, the existing sort tests should pass unchanged. They should cover long vectors that take the quicksort branch rather than the short-vector path, in both directions and for both uint and ushort. They should also use a stride `inc` greater than one so the `mid` rounding and guard slots are exercised. For the index variants, a test should check that each index still travels with its value, including when there are duplicate keys. A build with warnings visible should confirm that the unused-variable warnings are gone from these kernels.